When a schedule is copied, the progress dialog sometimes stays open forever. This happens when the copy finishes before the dialog has actually appeared. The dialog should always close once the copy is done, however quickly it runs, so the user isn't left stuck with an orphaned window.

Today the progress dialog `pbd` is subscribed to `OnTaskComplete` and positioned, and then `executeCopy` starts right away inside a `Task<string>.Factory.StartNew` running alongside the other task. Nothing makes the copy wait for the dialog to be shown. The dialog's Load resets its progress to 0. If the completion notice arrives before Load runs, Load wipes out that state afterwards, and the dialog never sees itself as finished, so it never closes. A fast copy of a small schedule hits this race most easily.

I'll make the copy task block until the dialog is visible. A `ManualResetEventSlim` set from a `VisibleChanged` handler works, as long as the handler checks `pbd.Visible` so that hiding doesn't count. Changing Load so it no longer resets progress would hide the symptom but would make Load depend on ordering. Gating on visibility keeps the dialog's own logic untouched. This needs `System.Threading`.

One edge case still needs a look. If the dialog is never shown, for example because it throws during Load, the wait never returns. A test should pin down that a near-instant copy still closes the dialog.